The panel components that set up voice presets and CeVIO controls use throwaway local names: `v2_plugin`, `plugin_data`, `t`, `cl`, `c`, `s1`, `v1`, `textBox1`, `button1`. The same kind of object gets a different name in each branch. Someone reading the Voiceroid2 and GynoidTalk branches can't easily tell that they handle the same `Voiceroid2Data`, and the CeVIO slider loop is hard to follow. I'd like these locals to have descriptive names that stay the same across branches, so the panels are easier to maintain. Behaviour must not change at all.

In the plugin panel, the constructor branches on `IsVoiceroid2` and `IsGynoidTalk`. Each branch pulls `plugin.Voiceroid2Data`, wraps it in either a `Voiceroid2VoicePreset` or a `GynoidTalkVoicePreset`, and passes both to `PresetLinkPanel.SetData`. It then subscribes `Voiceroid2Data_PropertyChanged`. The Voiceroid2 branch calls the local `v2_plugin` and the GynoidTalk branch calls it `plugin_data`, yet both hold a `Voiceroid2Data`. A later block that rebuilds the presets from `this._Plugin` repeats the same pattern with `plugin_data`. The names hide the real type and make the branches look less alike than they are. I'll name the local `voiceroid2Data` in all four places, which matches its type and the handler name `Voiceroid2Data_PropertyChanged`.

I'm keeping this to renames and not pulling the duplicated branches into a shared helper. The duplication does suggest one, but the two preset classes differ. A helper would change structure, and the goal here is readability with zero risk to behaviour. The `preset` local is already clear, so I'll leave it as it is.

The same cleanup applies to sibling components. In the CeVIO component grid builder, `t`, `cl`, `c`, `cd`, `t1`, `s1`, `v` and `v1` become `talker`, `components`, `component`, `column`, `nameTextBlock`, `slider`, `componentData` and `binding`. The loop bounds, slider settings, binding path "Value" and grid positions stay exactly as they are. In the word-list row builder, `textBox1` and `button1` become `wordTextBox` and `delButton`. The object initializer that stores them under `WordTextBox` and `WordDelButton` has to use the new names too. Other files with similar names probably deserve the same look.

Each variable is local to its own `if`/`else if` block, so reusing `voiceroid2Data` in sibling branches causes no scope conflicts. The event subscription must still go to the same object that gets passed to `SetData`, and with a single name per branch that stays true. No public members, XAML bindings or property paths change, so nothing outside these methods is affected. A test isn't really needed beyond a successful build. If I add a check, it should confirm that selecting a Voiceroid2 or GynoidTalk plugin still makes `PresetLinkPanel` visible and still fires the handler on property changes. It should also confirm that the CeVIO grid still gets one name and one slider per component, each bound to its component's data.